When a part family document is loaded, the converted embedded data is thrown away and top-level values can read back stale rather than what the document holds. Documents that use NOMINALCOMPAREOPTIONCENTER as a compare option also need to load, meaning the centred (Plain) option.

Today the load path builds tmp_temp, runs traverse over tmp_temp[kEmbeddedData] and then assigns m_props = tmp_temp. The converted form the rest of the class reads through EmbeddedData is probably not what ends up stored, so tmp_temp keeps the raw embedded dictionary. The cached wrapper m_acitemDict is also never cleared. It still points at whatever it was built over before, so top-level reads come from the old data. I will write EmbeddedData back into tmp_temp[kEmbeddedData] before swapping m_props, then null m_acitemDict so the next access rebuilds it over the new dictionary. Clearing the cache is simpler than patching the old wrapper in place, and it cannot leave half-updated state.

For the enum with Reduced, Plain and Expanded, I will add NOMINALCOMPAREOPTIONCENTER as an alias equal to Plain, so parsing by name accepts it without adding a new value. The catch is that two names now share 0, and Enum.ToString may then return either name. I still need to check whether anything writes this enum out by name. Tests should load a document and assert that the embedded values come back converted and the top-level values match the file. They should also assert that NOMINALCOMPAREOPTIONCENTER parses to Plain, and that saving still writes out the name the format expects.